The Turkish comments in the `siralama` race script are unreadable. Letters such as ı, ş and ğ show up as ý, þ and ð, so "hız" reads as "hýz" and "çarpışmaları" as "çarpýþmalarý". This happens in every editor that opens the file as UTF-8 or as a Western code page. The comments explain the timing, pause, fail and finish logic, so when they are garbled the script is harder to maintain. I want every comment to read as correct Turkish in any modern editor. The code's behaviour must not change.

The script is a MonoBehaviour that runs the race flow: the countdown, lap timing with gold, silver and bronze thresholds, pausing, failing on wall hits, and the win and lose menus. The logic is fine. The problem is the comments that explain it. Wherever a comment needs a Turkish-specific letter, it shows a Latin-1 look-alike instead: ý where ı belongs, þ for ş, ð for ğ. Letters that Turkish shares with Western European alphabets, such as ç, ü and ö, already display correctly. That is why "için" and "gözüktürülüyor" look fine while "arabanýn" does not.

That pattern tells me the cause. The text was probably written in a Turkish single-byte code page and is now being read as Western single-byte. In both code pages the shared letters sit at the same byte values. The Turkish-only letters sit at bytes that the Western table maps to ý, þ and ð. So nothing in the file is corrupted in a way that loses information, and each wrong glyph maps back to exactly one intended letter.

I could leave the bytes alone and tell people to open the file in the Turkish code page. That depends on each machine's editor and locale settings, and it would keep breaking for anyone who opens the file as UTF-8, which is the default for Unity and most IDEs. The lasting fix is to convert the file to UTF-8 with the proper characters, so it reads the same everywhere. I am not going to reword anything while doing this. Odd phrasings like "iptaladiliyor", "arabaın" and "count sayısı iyiye" stay as they are, because this change is only about encoding, and mixing in edits would make it harder to check.

Edge cases: every affected spot I can find is a comment. That includes the header notes, the notes after `isKinematic=true`, the lap1 medal note, the collider-disable note after winning, the fail and `kenarlik` collision notes, the three-line note in `failway`, and the notes in the win GUI block. I need to confirm that no string literal, GUI text or identifier in this file contains one of these letters. If one did, converting it would change what players see on screen or what the code refers to. Identifiers like `kazandin`, `kaybettin` and `racefail` are plain ASCII, so they are unaffected. I also have to convert every occurrence, not only the obvious ones, so I will search the whole file for ý, þ, ð and their capitals after the conversion.

Beyond this file, nothing else should need to change, since comments do not affect compilation or behaviour. Other scripts in the project were probably written the same way and may show the same symptom, but that is a separate cleanup. I also need to save the file consistently as UTF-8 so that the next edit does not bring the old encoding back.

For verification, the script should compile exactly as before, and the scene should play the same way: the countdown, lap times, fail after a wall hit, and the win and lose menus. A simple check worth keeping is a scan confirming the file decodes as valid UTF-8 and no longer contains the ý, þ or ð characters. It should also confirm that all non-comment lines are byte-for-byte unchanged.